The EvroFen file-handling code carries small redundancies that make it noisier than it needs to be. Several log calls wrap constant text in string.Format or in interpolated strings that have no placeholders. Realm names are built by calling ToString() on values that are already strings, and an XML attribute value gets the same treatment. In the customization check, the realm prefix is hard-coded a second time rather than taken from the shared appliance path. I want this cleaned up with no change in behaviour, so the code reads plainly and the appliance path lives in one place.

Right now ListAllRealmPaths logs its "not a NorsaNo Appliance" message through string.Format with a verbatim literal and no format arguments. The backup method logs two fixed messages with the $ prefix, and nothing is interpolated into them. The backup, revert and apply loops each derive strRealmName with paths[i].ToString().Replace(APPLIANCE_PATH, ""). paths is a list of strings, so the ToString() does nothing. The hash-gathering code does the same to file1.Attributes["sha1"].Value, which is already a string. None of this is a bug. It is noise, and it suggests to a reader that a conversion is happening when none is.

The more meaningful issue is in the customization checker. It strips the literal @"D:\NorsaNo\" from each realm path, and a comment says this is the same as APPLIANCE_PATH. A comment that promises two values match is weaker than having one value. The checker should use FileManager.APPLIANCE_PATH directly so the prefix cannot drift, and then the comment can go. While I'm in that file I'll fix the same $-without-placeholders log calls. CheckSingleRealmCustomization creates an empty list only to overwrite it from GetFiles straight away, so I'll declare it from that call. The interpolation in the GetFiles argument stays, because it really does combine APPLIANCE_PATH and realm.

I considered adding helpers, such as a RealmNameFromPath function shared by all four loops, but I'm keeping this to pure redundancy removal. Each loop still declares strRealmName inside the loop body, so every task captures its own value. That closure behaviour is what matters and must not move.

One edge case to watch is string.Format with a literal that has no braces. Dropping it cannot change the output, because the message contains no { or } characters. Switching to APPLIANCE_PATH in the checker only behaves the same if that constant equals the old literal, trailing backslash included. I should confirm that, since the comment says so but the code doesn't enforce it. No tests should need new behaviour. Any test worth having would pin realm-name derivation, for example that D:\NorsaNo\NorsaNo1 yields NorsaNo1 in both the file manager and the checker.